Two places in the slingshot script that spawn a new ball still add an old-style "as GameObject" cast to the result of Instantiate. The cast is redundant noise. The cleanup should make ball spawning read cleanly while it still spawns exactly as before.

Both spawn points in superSling create a ball at the raycast hit point with no rotation and assign it to currBall. One spawn point is where the first raycast hits a collider. The other is on a Began touch, where a new ball spawns each time and currBall points only at the newest one. Each call wraps Instantiate in "as GameObject". That cast only mattered for the old non-generic Instantiate, which returned Object. If ballFab is declared as a GameObject, which it probably is, the generic overload already returns GameObject. The cast then adds nothing, and it can hide a type mismatch by quietly giving null.

I need to confirm the declared type of ballFab before I drop the cast. If it is typed as Object, the assignment to currBall will not compile without the cast. I am not changing anything else: spawn position, rotation, the currBall null check and the touch-phase handling stay the same. To verify, the script should compile, and both a click or raycast hit and a Began touch should still spawn a ball at the hit point.